After a run, the user's web-app record has the data window's size and units swapped: DWSize holds the units text and DWUnits holds the numeric size. A 1 Hr window should be stored as size 1 and units Hr, so the web app reports it correctly.

Where the run writes the user's DetailsForWebApp record, both branches set DWSize from DataWindowObj.DataWindowUnits and DWUnits from DataWindowSize.ToString(). The screen that reads the record back cancels this out. It selects CurrentRunStartTime, CurrentRunEndTime, DWSize and DWUnits, puts column 2 (DWSize) into cmbDataWindowUnits and column 3 (DWUnits) into txtDataWindowSize. Its comment even admits that the mapping depends on what the columns actually hold. So the app round-trips correctly, but any other reader of the table, probably the web app, sees the fields backwards.

I could leave the stored data as it is and patch readers instead, but the column names are the contract. So I'll fix the writer in both branches and flip the reader to match: DWSize goes to the size box and DWUnits to the units box. I'll also reword that comment. Records written before the fix will still be swapped until the next run rewrites them. The test runs offline with a 1 Hr window, then queries DetailsForWebApp by the user's UID and asserts that DWSize is "1" and DWUnits is "Hr".